When judges confirm a point, the scoreboard's point row shows only the judge who voted first, or no judges at all. It should list every judge who confirmed the point, such as "1,2". Otherwise the operator cannot see who actually gave the point. The existing scoreboard test expects only the first judge and needs updating to match.

Today the service registers a vote and checks whether the count reaches the confirmation threshold. If it does, it builds the judges string, clears the vote list, scores the point, and only then publishes the votes. The scoreboard matrix syncs votes first and then points. So when the point arrives, the row only carries judges that an earlier publish already showed. In the test, judge 1 shows up because his lone vote was published earlier, but judge 2 never appears. I want to publish the confirming judges together with the point and clear the list afterwards. The next tick, through PodarVotos, which now always publishes, then sends the emptied list. An empty vote list must leave a row that already has its point untouched.

In the scoreboard test I add a sync step that carries both Judge1 and Judge2 before the empty sync. The confirmed punch row should read "1,2" with the point, and it should keep reading "1,2" after the body rows come in. A service-level test should also cover one and two required judges: the single row lists exactly the confirming judges in vote order, and the service's vote list ends up empty.